The ping thread's completion delegate field has a one-letter name, `o`, that says nothing about its purpose. That makes the event accessors and the place where the event is raised hard to follow. Give it a descriptive name so the code reads clearly, without changing behaviour.

The ping thread keeps a private PingThreadCompleteHandler field named `o`. It starts out holding a no-op built from doNothing, so it can be invoked without a null check. The synchronized add and remove accessors of the completion event combine and remove handlers on `o`. Once the ping finishes, the thread calls `this.o(this, service)` inside a try block after logging "Raising Complete event". The name `o` hides all of this, and a reader has to trace the usages to learn that it is the backing field for the Complete event.

I'll rename the field to `complete` and update the three places that use it: the add accessor, the remove accessor and the raise site. The field is private and nothing else in the file refers to it, so no other file needs to change. The no-op initialiser, the Synchronized attributes and the invocation order all stay the same, so the behaviour is identical. A quick check that handlers still run when the ping completes is enough.